The spawning and parenting code in the L-system components is hard to read because its loop and local variables have throwaway names. In Lsys, the generation loop uses `a` and the parenting loop uses `i`. In LsysSpawner.Spawn, the result list is `newx` and the fetched component is `x`. In the parenting loop, `i` usually signals an integer index but actually holds an LsysSpawned. In Spawn, `i` is the real index of the same loop. I want these renamed to names that say what they hold, with no change to spawning, parenting or the transforms that result, so the deferred-parenting logic is easier to follow.

Spawn in Lsys walks LastSpawned and calls each spawner's Spawn, passing LsysSpawnedList by ref. It collects the returned spawners as the next generation. The parenting method then walks LsysSpawnedList. For each entry it reads the world position as local to ParentTo through TransformPoint, composes the rotation with ParentTo.rotation and keeps localScale. Then it assigns parent and writes the values back. LsysSpawner.Spawn instantiates each target and sets the transform values. It adds the object's LsysSpawner to a list only when GetComponent returns non-null, and returns that list.

The behaviour is fine. The problem is naming. In the parenting loop, `i` is an LsysSpawned, and it sits next to LsysSpawner.Spawn, where `i` is the integer index into `target`. A reader skimming both can easily mix them up. `a`, `x` and `newx` tell the reader nothing. I'll use `spawner` for the loop variable in Lsys.Spawn and `spawned` in the parenting loop. In LsysSpawner.Spawn I'll use `nextSpawners` for the list and `spawner` for the component. The name `spawner` repeats across the two classes, but each use is scoped to its own method and means the same kind of thing, so that is fine. I'm keeping the index `i` in LsysSpawner.Spawn, because there it really is an index. I'm also leaving the PascalCase locals NewPosition and NewRotation and the `_go` name alone, to keep the change narrow. A broader style pass can come separately.

The renames have to be complete inside each scope. The parenting loop refers to its variable many times, across ParentTo, transform.position, rotation and localScale. A missed occurrence of `i` would fail to compile there, since no other `i` is in that scope. In LsysSpawner.Spawn, though, `i` stays the loop index, so I only need to make sure `x` and `newx` are all replaced, including in the return statement. Nothing outside these methods refers to the locals, so no other file needs touching.

There is no new behaviour to test. The useful check is that an existing scene produces the same hierarchy and transforms as before. A spawner with a target whose targetPos is (0,1,0), under an unrotated, unscaled parent at (5,0,0), should still end up at (5,1,0). Only objects carrying an LsysSpawner should join the next generation.